When the IBDAC connection code raises errors for things like "cannot perform while pooling" or "connection is closed", the message users see is not the readable localized text. Errors should show the proper resource string so users understand what went wrong.

Today the connection code passes DAConsts members such as SCannotPerformIfPooling and SConnectionIsClosed straight into new Exception(...) or Db.DatabaseError(...). Those members are probably resource-string identifiers, not the final text, so the exception carries whatever the raw constant holds instead of the message. The same pattern shows up wherever DAConsts is used: in the parameter-type errors, the table name and connection checks, the blob-type check, and the assert for unknown data types. So the fix has to reach all of those, not just this file.

I'll resolve each constant at the point of use with Borland.Delphi.Units.System.LoadResString(typeof(DAConsts), ...). Passing the owning type makes it unambiguous which unit's resources to look in. Changing DAConsts itself to hold plain strings would spread much further, so I'll avoid it. Where a message is also formatted, as with SUnknownParamDataType, it must be loaded before SysUtils.Format runs.

RaiseError only receives a Msg string, not a constant, so it can't pass a type. There I'll use ResolveResString(Msg) instead.

A test should trigger the pooling error and a DropDatabase call while disconnected. It should check that the exception text is the real message, not the identifier.